The button that opens a terminal's MQL folder in Explorer breaks when the terminal's data path contains spaces. Explorer receives the path split into pieces and opens the wrong location or a default folder. Clicking it should open the selected terminal's MQL5 or MQL4 folder, falling back to its data folder, whatever characters the path has.

Right now the handler takes the selected row's TerminalInfo and builds an MQL5 path for MT5 or an MQL4 path otherwise. If that directory exists it calls Process.Start("explorer.exe", path), and if not it passes t.DataPath instead. In both calls the path is handed over bare as the argument string. The argument string is a raw command line, so a space in the path splits it into several arguments. Explorer then gets only the first piece, plus fragments it doesn't understand.

The fix is to put double quotes around the path in both calls, so it reaches Explorer as one argument. I'll add a short comment saying why. I'm keeping the string overload rather than moving to a ProcessStartInfo with an argument list, because the rest of this code uses the simple form. If a path ever contains a literal double quote, the quoting breaks, but Windows paths can't contain that character. A test should select a terminal whose data path has spaces and check that the quoted path comes through as a single argument. It should cover both the MQL-folder case and the data-path fallback.